The reset-countdown timer on the factory-reset form is named with a stray double underscore, timer__reset_count, unlike every other control on the form. Rename it so the name follows the single-underscore convention, without changing how the reset countdown behaves.

Right now the form's timer field is declared as timer__reset_count. The button handler enables it to start the reset countdown and records a fresh start time on each click. The tick handler, timer_count_Tick, advances the progress bar and disables the timer once reset_count reaches max_timer_count. The doubled underscore is probably a typo. It makes the field awkward to find and to type next to names like progressBar_count and label_status.

The name has to change everywhere at once, or the build breaks. That means the designer's field declaration, its construction, the designer comment, and the Tick subscription, plus the two uses in the form code: enabling the timer on click and disabling it when the count is done. The Tick handler keeps its name, so the event wiring is unaffected. Other references to the old name still need a search, including any resource or settings entries. A check should confirm that the countdown still starts, fills the progress bar, stops at max_timer_count, and shows the done status.